The protocol classes are full of redundant numeric casts, such as `(UInt32)4294967040` in the ID clamp and `IsValidID`, which make the range checks harder to read. Drop the casts so the ID handling reads plainly, while clamping and validation behave exactly as before.

Right now the ID setter clamps any value above 4294967040 down to that limit. `IsValidID` rejects anything outside 0..4294967040 and also runs a `% 1` check. Every occurrence of the bound is wrapped in `(UInt32)`. That cast adds nothing. 4294967040 is too large for int but fits in uint, so C# already types the bare literal as uint. The comparison against `val` or `id` therefore stays an unsigned 32-bit comparison with the same result. I am removing only the casts and leaving the logic untouched. The `< 0` tests can never fire on an unsigned value, and `id % 1` is always zero, but both keep their current form.

The same cleanup runs across the other protocol classes. There I am dropping `(byte)`, `(uint)` and `(int)` on constants that convert implicitly, and I need to check that each one still compiles without changing its type. A test should confirm three things: 4294967295 still clamps to 4294967040, 4294967040 itself passes `IsValidID`, and 0 passes.